In the EmojiText underline drawing, a boolean local simply called `flag` decides when the line colour is captured from the first vertex of a line and when that capture is re-armed. The name says nothing about its purpose, which makes the code hard to follow. It should read clearly without changing how underlines are drawn.

In the mesh-populating routine, `flag` starts true. When the first underline segment of a line is met and `lineMaxHeight` is set, the routine copies `verts[i - 3].color` into `lineColor` and clears `flag`. Once a line is emitted through `CreateLine` and `lineRectDir` is cleared, `flag` is set back to true so the next underline takes its own colour. The behaviour is sound. The only trouble is the name, which forces a reader to trace all three uses to learn that it means "the next start vertex should supply the line colour". Renaming it to `takeLineColor` states that at each site.

I am keeping the logic as it is. I could restructure it, for example by testing whether `lineRectDir` is empty, but that would risk changing which vertex's colour gets used, and nothing calls for that. The variable is local, so no other code depends on its name. Underlines should render exactly as before, each taking the colour of its line's first segment.